When the delivery file is confirmed in the "M" or "S" report modes, the whole day's receipts get deleted first. Other batches entered that day, for example a batch from 09:00, disappear. Confirming should replace only the records of the batch or shift being written and leave the day's other receipts alone.

Before inserting, the code deletes from matio every row for OPDate. It narrows that delete by mationo only when mvShiftMatRpt is "Y", and then it uses mvShiftID. In modes "M" and "S" the records are keyed by batch, and the key written below is held in tmpMatIONo. Even so, the delete still clears the whole day, which wipes any earlier batch. The test scenario shows this: an existing row under a "yyMMdd-0900" batch has to survive next to a new "-001" batch.

I'll extend the condition to cover "Y", "M" and "S", and filter on tmpMatIONo rather than mvShiftID. That way the delete always targets exactly the key the insert will use. In "Y" mode, tmpMatIONo probably equals the shift ID, but I should confirm that where tmpMatIONo is set. Any other mode still clears the whole day. The test should check that a second confirm replaces the same batch instead of duplicating it, and that other batches on the same day remain untouched.